Clouds that drift right to left do not behave. With a negative Speed, the visible-range check, the wrap-around at the end position and the follower spawn all assume movement toward larger x. Reversed cloud layers break. Both directions should work the same way.

MovingCould moves itself by Speed * Time.deltaTime along local x. Every comparison after that assumes x grows. IsInsideVisibleRange wants m_StartPos < x < m_EndPos. Update resets to m_StartPos once pos.x > m_EndPos, and it fires Layer.OnNextCloud once pos.x > m_NextPos. With negative Speed, m_StartPos probably sits to the right of m_EndPos. Then the end and next-spawn tests are true at once, and the visible-range test is never true. I could swap the bounds per direction or use Mathf.Min/Max. Multiplying both sides of each comparison by a sign taken from Speed is smaller, and it keeps the strict inequalities exactly as they are.

A Speed of exactly zero counts as negative. The cloud never moves then, but the strict comparisons still apply with reversed orientation. It is worth checking that layers set m_StartPos, m_NextPos and m_EndPos in travel order for reversed clouds. A test should move a cloud with negative Speed and confirm it spawns once past m_NextPos and wraps past m_EndPos. A positive-Speed cloud should behave as before.